The mix-cycle code no longer compiles against the shared enumerations that the database layer and the program both use. It still refers to old names for the water modes, the display language and the admix modes, and other forms use yet another set of names. The mixing logic should use the shared enum members, with each mapped to the same stored int value as before. Message-box text must load correctly. An archive failure must not leave the archiving flag set. Mixing, unit conversion and admix switching must behave exactly as before.

The mix class chooses its behaviour from three system parameters. WaterMode decides between meter-driven, timed and other water dosing. LanguageUsed decides whether amounts are converted to gallons. AdmixMode decides when the admix output is switched Off or On. Throughout the class these are compared against Volumetric, Language.English, NormalOff, FineOff, MainOnly and FinalAdmix. The shared HC06Support.Enums file defines WaterModeType as Metered, Timed and Weighed, Language with English_US at 1, and AdmixModeType as Water, HC05Admix, AllAdmixings and AdmixEnable. None of the old names exist there, so nothing in this class that touches these parameters builds. Other forms have the same problem: one uses Flowmeter, PumpMotor and Total, and the same one uses Language.US.

Because the database stores each value as its int, the only correct fix is to move every reference to the member that carries the same stored meaning. Adding alias members to the enum, or casting ints in place, would keep several vocabularies alive. Volumetric becomes Metered, because those branches read HC06IO.WaterMeter.Volume and call PresetWaterAddtion. Language.English becomes English_US, because those branches convert litres to US gallons. For admix, the comments describe NormalOff as Off during prewet and back On afterwards, FineOff as Off for main water, MainOnly as Off from the start of the batch, and FinalAdmix as switching by AdmixEnablePercentage. I map these in stored order to Water (0), HC05Admix (1), AllAdmixings (2) and AdmixEnable (3). That ordering is an assumption I still need to confirm against the values the setup screen writes. If it is wrong, the wrong admix behaviour runs silently. The comments still use the old mode names, and they probably need rewording afterwards so they match.

The check in PreWetMixCycle, DryMixCycle and the wet-mix start is the negated test that arms AdmixEnableSwitchOffTimer. It has to move to AllAdmixings along with the positive check near SaveWaterControlParams, or the timer would start in the wrong mode. Timed cases are untouched, because that name survives.

The message-box ResourceManager base name uses "FrmCustomMessageBox". Manifest resource names are case-sensitive, and the embedded resource is probably named FrmCustomMessagebox. That needs checking, but if it is right, every GetString call through rm would throw MissingManifestResourceException rather than return text. The same string appears in the recipe overview form and the mix log form, so all three get the same spelling.

In the archiving routine the catch block only writes stack traces. ClassGlobal.IsArchiving is probably set true before the work starts, so an exception leaves it true and anything waiting on it would block indefinitely. Clearing it in the catch fixes that for the failure path, and I should confirm that the success path already clears it. The mix-log form's move from KeypadType.Integer to Numeric is the same kind of rename, and I should check that it keeps the same keypad.

Tests should pin down the int values of each shared enum member, because the database depends on them. They should check that GetWaterAmount and its reverse convert only when the language is English_US and the mode is Metered, and pass the value through otherwise. They should check that the message-box ResourceManager returns a non-null string for a known key. For each admix mode, a test should drive a simulated mix phase and assert the Admix.Status sequence. Another should force an archive failure and assert that IsArchiving ends up false.